After a jackpot on the bonus board, starting the next paid round with a remaining ticket does not give a playable round. The ball is not readied, so swiping does not shoot. A player who still has tickets should be able to keep playing after a won board, and the round should behave like any fresh one.

When the bonus board is won, Setting.gameEnded stays set. Intro in GameScript, when the intro ends, only updates gameIntro, the GUI board and the pause button, and readies the camera behind the ball. It never resets the ended state and never readies a ball. So a new paid round started by ButtonPlay shows the board, but the swipe has nothing to shoot. I'll handle this where the intro ends: if state is false and Setting.gameEnded is set, clear it and call Ready(). The intro ending is the moment every new round passes through, so the reset happens in one place and not in each button handler. Guarding on gameEnded leaves the normal intro end after an ordinary miss untouched. I'll also extend the Intro summary to say this.

BonusGameJackpotAndNoTicket currently starts with one ticket and checks that it drops to zero. I'll start it with two, so one ticket (1) remains after the jackpot. After the existing jackpot assertions, pressing ButtonPlay and swiping Low should leave Setting.shootEnded false, which shows the round really plays. The final ButtonPlay should then still open the TicketPanel, because that round used the last ticket.